When an image is printed with centred placement and there is spare page space, it lands off-centre. In the documented case of 400 spare units, it ends up 400 down instead of 200, at the bottom edge. Printed output should be truly centred on the page.

The code first computes printY as the spare height (pageY - sizeY * cScaleX) and halves it for ARRANGE_CENTER. printX is presumably handled the same way. The later offset calculation already centres the image with (pageY - sizeY * cScale) / 2, then adds printY on top. For centred placement this counts the margin twice. The comment even spells it out: 200 + 200 = 400, which pushes the image to the bottom of the spare space.

The fix is to base offsetX and offsetY only on the halved spare space. I'll also correct the comment so it says the image is centred at 200. I'm not adding printX/printY a second time with a different factor. Since cScale is now the smaller of the two scales, the halved difference is already the centring offset. TranslateTransform runs before scaling, so these values stay in page units.

I still need to check whether printX and printY are used anywhere else. I also need to check how the non-centre arrangement modes should position the image, because after this they no longer feed into the offset. A test should use a 1000-unit page with an image scaled to 600, and confirm a top offset of 200 in both orientations.